When a plan is saved as MS Project XML and opened again, the task custom fields are lost. Text, Start, Finish, Date, Duration, Cost, Number and Flag fields come back empty, and any names given to those fields disappear. People use these fields for owners, codes, tags and extra figures, so the XML round trip silently drops real data. Saving should keep each task's custom field values and each field's name, in the form Microsoft Project itself uses. Opening such a file should restore them, including the time unit of a duration field.

Today the XML writer sets out project settings, calendars, tasks with their predecessor links, and baselines. It says nothing about the task custom fields. The reader mirrors it, so Text1 through Flag20 and the names in Task_Custom_Fields never reach the file and never come back. MSPDI stores these as ExtendedAttribute elements. The project-level ExtendedAttributes list declares each field with a FieldID, a FieldName and an optional Alias. Each task then carries its own ExtendedAttribute with a FieldID and a Value. Both halves are needed: the task values hold the data, and the project list holds the names.

I could write out every field by name, but that would be long and easy to get wrong. MPPFields.TaskProperties already maps field ids to property names, and GetTaskPropertyValue and SetTaskPropertyValue work by id. So I pick the custom fields by matching the property name against a pattern: a type word followed by a digit run. For the FieldID I use a fixed base plus the Task.MPPConst field id, which gives 0x0B400000 plus 51 for Text1, or 188743731. That keeps the ids Project expects without keeping a second table.

On writing, a task gets an attribute only when the field actually holds something. An empty text, a false flag, a zero number, cost or duration, or a missing date all count as nothing. The project list includes a field if any non-null task uses it or if it has a non-empty name, so an alias survives even on an unused field. XmlText has no case for MPPNumber yet. I add one that formats with the invariant culture, so a value like 3.5 does not depend on the machine's locale. Duration values also get a DurationFormat so their unit survives.

On reading, the project list only gives me aliases. For each attribute with a non-empty Alias and a FieldID that maps to a known task property, I find or create the CustomField in Task_Custom_Fields and set its Name. Per task, I look up the property name from the FieldID and keep it only if it matches the custom-field pattern. I then turn the Value into the right type by the name prefix. Text stays a string. Flag becomes MPPBool and Number becomes MPPNumber. Cost goes through the existing cost parser. Duration uses its DurationFormat, or falls back to the project's duration units when that is absent. Start, Finish and Date become MPPDate. I set a field only when the parsed value is not null.

There are some edge cases. A zero or false field is simply left out, so on reading it keeps whatever default a new task has; that is probably zero or false anyway, but I should check. The ExtendedAttributes element is written even when it is empty, which Project should accept, though that is worth confirming. FieldIDs belonging to non-task fields, or to task fields outside the pattern, are ignored on reading. The alias loop does not apply the pattern, only the TaskProperties lookup.

The test should set Text1, Flag1, Number1, Cost1 and Duration1 on one task through SetField, name Text1 "Owner", and save and reopen the plan. Afterwards the text should match, the flag should be true, and the number should be 3.5. The cost should equal the original, the duration should read 2400 in hours, and the alias should come back in Task_Custom_Fields[51].